The setup helper can't express several SQL Server setup options. Today there is no way to control whether TCP is enabled, the FILESTREAM access level, the Reporting Services service account and startup type, or rules to skip during setup. Users who need these options must hand-edit the generated configuration or command line. I want each of these to be a proper parameter, with sensible defaults and tolerant parsing of the input value, so generated setup parameters cover these common network, FILESTREAM, Reporting Services and control settings and stay consistent with the existing parameters.

The file defines one SQLPara subclass per setup option. Each passes a SQLParaDef key, the raw string and a SQLParaCategory to the base constructor, keeps a typed value, and overrides ValueText to emit the normalized text. The last existing class before the namespace closes returns Account from ValueText, so a service-account parameter already exists. There is nothing yet for TCP enablement, FILESTREAM level, the Reporting Services account and startup type, or skipped rules. I'll add classes in the same shape rather than a generic key/value type, because the rest of the code probably picks up categories and values through these typed subclasses.

Each class normalizes its input in its own way. For TCP, only "0" disables; anything else, the empty string included, enables, and the output is always "1" or "0". FILESTREAM level goes through Convert.ToInt32. Anything outside 0 to 3, or anything unparsable, becomes 0, which is disabled. The Reporting Services account takes the same approach I expect the other service accounts use: an empty or null value falls back to Helper.GetNetworkServiceAccountName(), and so does the parameterless constructor. The startup type does a case-insensitive Enum.Parse into StartupTypeDef and falls back to Automatic on failure. The output goes through Enum.GetName, so casing comes out canonical. SkipRules is a pass-through string with no validation, because rule names are free-form.

Edge cases I need to keep in mind. Convert.ToInt32 on null returns 0 instead of throwing, which still lands on the default. Enum.Parse accepts numeric strings, so "5" may parse to an undefined StartupTypeDef value, and GetName would then return null. That is worth a look, but I'm keeping the behaviour consistent with whatever similar startup-type parsing exists. SkipRules has no parameterless constructor, unlike the others, so anything that builds parameters reflectively needs checking.

These classes reference SQLParaDef.TCPENABLED, FILESTREAMLEVEL, RSSVCACCOUNT, RSSVCStartupType and SKIPRULES, plus the categories NetworkCfg, FileStream, ReportingServices and Control. Any of those that don't exist yet must be added to the enums. Any factory or parser that maps a name to a SQLPara class also needs entries. Tests should pin down:
- TCP: "0" gives "0"; "", "1" and "abc" give "1".
- FILESTREAM level: "2" stays "2"; "4", "-1" and "x" give "0".
- Reporting Services account: an empty account gets the network-service name.
- Startup type: "manual" gives "Manual", and garbage gives "Automatic".
- SkipRules: the value round-trips unchanged.